Several reports come out wrong. A list-level audit report with a custom date range ignores the range and lists visits from outside it. The Version History report writes one row per tracked field but leaves out which field it was and its value in that version. The List Hits report's last-accessed figures do not land in the report's date columns. The Recycle Bin Summary needs to list each first-stage deleted item with who deleted it. Users rely on these reports for audits and cleanup, so each should report exactly what it claims to.

In the audit generator, the branch that sets the date window compares `_reportScope` against "Last N Days", "Today", "Yesterday", "This Week", "Last Week" and "Custom". The scope probably holds a level such as "LIST", not a range name, so none of these branches matches. `Common.ReportStartDate` and `Common.ReportEndDate` then never take `_customStartDate` and `_customEndDate`, and visits outside the requested window get through. The range type is kept in `_rangeType`, so the fix is to test that field in each branch and leave the date arithmetic alone.

The version-history writer adds one row for each field with `ShowInVersionHistory` set, but the field's title goes into a local `sColumn` and `colItemValue` stays Nothing. Neither reaches the row, so every row for a version is identical. I will write the title to "Changed Field" and the field's value in that version to "Changed Value", through one helper `VersionFieldValue` shared by the list-item path and the file-version path. That keeps the two paths from formatting values differently, which copying the lookup into each place would invite. The List Hits writer assigns "Last Accessed Day" and "Last Accessed Day Hits", while the report's columns are probably named "Last Accessed Date" and "Last Accessed Date Hits". I will rename the assignments in all three places, including the branch with no hits, where the date stays DBNull and the hit count stays 0. The Recycle Bin Summary code still needs a look: the summary should list only first-stage items, with the item name, who deleted it and the item count.

The tests should pin down exact content, not just that rows exist. A LIST audit run over a custom window of 2026-12-06 to 2026-12-31 should return only "Shared Documents/Budget.xlsx". Version History on Budget.xlsx should give two "Title" rows, "1|Budget draft" and "2|Budget 2027". The site recycle bin should give exactly "Old Plan.docx|Bob Baker|1", and the second-stage Draft.txt must not appear. List Hits, run against the IIS log fixture, should show one "Site Pages" row with one hit last accessed on 2026-12-10. Reading that column with CDate also catches the column-name mismatch.

There is a catch in the test helper. Each usage report fills a working table, and those tables differ from report to report. If one test leaves rows behind, the next test's result depends on run order. The task runner clears the task table after each report, so the helper's Finally block should do the same by calling `clearTaskTable` with the test database, report name and category after closing the connection. Clearing inside Finally still happens when the query fails, so a failing test does not leave rows for the next one.

These expectations depend on the fixture data: the audit entries, the two versions of Budget.xlsx, the two recycle-bin stages and the IIS log line. I need to confirm the fixtures contain that data before trusting a pass.